Click handlers across the GUI menus declare their lambda parameter as `GuiComponent`, which reads like the type name and misleads readers about what the argument is. The parameter should carry a clear, conventional name, so handler code reads plainly and does not shadow the type name.

In this garage menu's setup, the previous/next trailer buttons and the two price-box buy buttons subscribe to `OnClicked` with lambdas written as `(GuiComponent) => { ... }`. That parenthesised identifier is not a type annotation. It is a parameter named `GuiComponent`, which hides the type of the same name inside the lambda body and confuses anyone reading it. None of these bodies use the argument. They only call `SetTrailerSlotIndex` with `trailerSlotIndex` plus or minus one, or `OnBuyClicked` with `CurrencyType.Dollars` or `CurrencyType.VC`. So I rename the parameter to `sender` and drop the parentheses.

I could discard the parameter or change the event signature, but a plain rename keeps behaviour identical and matches the other files. The same pattern appears in the car garage, boost shop, shop, touch-input selector, pager and derby end menus, so I apply the rename across them. Nothing here should need a new test. It is enough that the project compiles and that clicks still call the same methods with the same arguments.